On the level-up screen after a battle, the Next button cannot be reached with the arrow keys or a pad. Down from the last attribute row does not land on Next, and the arrows can drift off the screen onto the hidden battle command buttons behind it. A player who wants to keep some attribute points for later has no way to say they are done without a mouse. Next should sit below the attribute rows, be reachable by pressing Down from the last row, ask for confirmation first, and on Yes close the screen with the unspent points kept.

The battle arena builds one button per attribute row under the level-up panel, each 50 units below the last, and gives each row a Vertical navigation mode. Next is created inside the panel's "Buttons" child, and nothing places it relative to the rows. The level-up test only covers one path. It pushes Right twice on strength, moves Down to vitality, pushes Right once, submits and confirms, so every point is spent. Next is never used, which is why its navigation problem has gone unnoticed.

The cause is that Vertical mode is automatic navigation restricted to up and down. Unity picks whatever selectable lies nearest in that direction. The battle command panel is hidden during the level-up screen, but its buttons probably keep their positions behind it, so Down from the last row can pick one of them instead of Next. Adjusting where Next sits would not reliably fix that, because automatic navigation would still consider the hidden buttons.

So I set explicit navigation on the rows and Next together. I build an ordered array of the five row buttons followed by Next and link each one's up and down to its neighbours. The first row's up and Next's down are null, so the cursor stops at both ends instead of wrapping or leaving the screen. I also move the Buttons container to where a sixth row would be, at the same 50-unit spacing, so the layout matches the navigation. Vertical mode never navigated left or right either, so I expect the Right presses that add points to keep working. They are probably handled by DistributeExp itself rather than by navigation, and I want to confirm that.

The test keeps its battle setup and changes the ending. It pushes Right twice on strength, submits and confirms, then asserts strength rose by 2, the remaining points dropped by 2, and the screen is still open. It then presses Down five times and asserts the selection is named "Next". Submitting should show the L_FinishATPPrompt pop-up, and confirming it should leave the hero with Level2Points minus 2. After that, the party should still return to the den. The doc comment on the test gets updated to describe this flow.